Removing a relay card from the card list leaves any emergency-control link to that card in place. It then points at a card that no longer exists, or at whichever card moves into its slot. The link should be reset, as the general-control tab already does, and a test should guard this.

Today the remove handler checks `NoodSturingVar` only when the card bit (0x80) is clear. It handles only a card index in bits 0x70 that is greater than `cmbRelaisKaartSturing.SelectedIndex`, and subtracts 0x10 so the link follows its card down. A link whose index equals the removed card's index is left alone. The link keeps a stale index that now names the next card, or no card at all if the removed card was the last one. I will add an equality branch ahead of the shift that sets `NoodSturingVar` to 0xFF. The comment says the general-control tab already resets the link this way. Links with the 0x80 bit set stay untouched, and the shift for later cards stays as it is.

In the existing test, the card just added through the context menu is the third card and is selected, as the new comment in the test states. I set `NoodSturingVar` to 0x24, which is card index 2 with low nibble 4, relay 5 per the comment. I then remove that card through the menu's second item and assert that the value is 0xFF. This pins down the equality case. It also shows that the existing decrement does not fire for that same card.